In the RTC adjust button handler, the replies from the two SET_RTC commands are assigned to a local variable that is never read. This is dead code and likely triggers an unused-variable warning. The handler should keep its exact behaviour without the pointless assignment.

Button_rtc_adj_Click declares a local string `res` and assigns it the result of MPC_Command twice, once for "SET_RTC " plus the date D and once for the time T. Nothing after that reads `res`. The message box only uses D and T, and the English branch builds its text from the same values. So the variable is dead: it just holds whatever the device answered, and the compiler probably flags it as assigned but never used.

I'll drop the declaration and call MPC_Command as a statement both times. C# allows calling a method and ignoring its return value. This leaves the command order, the strings sent and the message boxes exactly as they are. I'm not checking the reply and reporting a failure, because that would change behaviour and would need knowledge of what the device returns, which I'd still have to look up in MPC_Command. No test can observe this change beyond the handler still sending both commands in order.